Several spots in the disk refresh form carry needless ceremony: a throwaway string before setting the device label, a null-initialised local in getLogicalDrives, and a redundant ToString on a drive name. Tidy these so the code reads directly, without changing what the user sees.

When a USB disc is found, the form builds the device label text into a local msg and then assigns it to DeviceLabel.Text. I can assign the concatenation straight to the label and drop the local. In getLogicalDrives, logicalDrives is declared as null, filled inside the try from System.IO.Directory.GetLogicalDrives, and returned after the catch blocks. The catch blocks shown already return null on their own, so returning directly from the try gives the same results: the drive array on success and null on the handled exceptions. The leftover local and trailing return are then dead and can go.

In the drive loop elsewhere, drive.Name is already a string, so calling ToString on it adds nothing. Assigning it directly leaves the A/B exclusion and the removable-drive checks unchanged. No behaviour changes. A test should confirm the label text is unchanged and that getLogicalDrives still returns null when the handled exceptions are thrown.